When I record a stock adjustment for damage or internal consumption on an expiry-tracked product, and I type a positive quantity, the screen treats it as incoming stock. It asks for a new batch number and expiry date, even though the stock is actually leaving. The prompts should only appear when goods really come in, so that recording damage or consumption works like any other outgoing movement.

In ProductsViewModel, the expiry-tracked branch of the adjustment flow decides that stock is incoming purely from `qty > 0`. If that holds, it prompts for a batch number and an expiry date, and a missing or unparsable date cancels the whole adjustment. The comment I'm adding records that InventoryService.Adjust takes stock out for Damaged and Consumption whatever sign was typed. So a positive quantity with either of those reasons is really outgoing, yet the user gets asked to invent a batch and expiry for it, and can be blocked by it.

I'll compute one local `incoming` flag: qty > 0 and the reason is neither Damaged nor Consumption. The batch branch will use this flag. The cost prompt stays as it is, because it is already limited to OpeningBalance or Adjustment. Those reasons take the batch-selection path for outgoing stock instead. A test should check that a positive Damaged or Consumption adjustment on an expiry item neither asks for expiry nor creates a batch.